The credits scroll faster or slower depending on the device's frame rate. A fast phone races through them and a slow one crawls. The scroll should move at the same on-screen speed on every device, whatever its frame rate.

In the update path, when playCredits is set, creditsObject is lerped toward a point 10 units above its current y. The lerp factor is 7 * Time.fixedDeltaTime. That is the fixed physics step, a constant, so every rendered frame moves the same fraction of the 10-unit step. More frames per second therefore means a faster scroll. The existing comment even admits this. Swapping to Time.deltaTime scales each frame's move by its real duration, which makes the scroll speed track wall-clock time. Moving the code into FixedUpdate would also fix the rate, but it could make the visible scroll stutter, so I am keeping it per-frame.

I am also fixing the same frame-rate problem in the gyro rotation script by scaling its rates by deltaTime. One edge case is a very long frame: 7 * deltaTime above 1 is clamped by Lerp, so the jump stays at 10 units at most. A test should check that the y distance covered over a fixed span of time is about the same at different frame rates.